Several event-decoding paths misbehave, and the event tests do not cover them. A full page of control events that cannot be decoded, with gaps in the sequence numbers, should not be read again. A progress update inside such a page should count toward a command's attempts only once. A failed city load should not leave positions without a city for the rest of the process; the next position should try the load again. Personalized-event complements (64-bit real, hour, byte) and the arrival/exit sequences of logistic code 149 need to decode correctly. These cases need tests.

Today the city loader sets `Carregado = 1` before its query runs. When a row throws, for example when `double.Parse` meets a NULL latitude, the load is never retried. `pTreeCidades` also keeps whatever rows went in before the error. A position decoded after that gets an empty city for as long as the process lives. The loader is changing to build into its own `KDTree<PointF>`, publish it and set the flag only after every row has loaded, and dispose the reader in a `finally`. I want a test that shows the retry from the outside.

That test resets `PointCalculations.Carregado` to 0 and puts a fresh tree in `pTreeCidades`, so whatever earlier tests loaded cannot hide the behaviour. It inserts Palmas and a row with a NULL latitude. It decodes a position near Palmas and expects empty `<Cidade>` and `<UF>` fields. Then it deletes the bad row, decodes the same position again, and expects PALMAS and TO. This only passes if a failed load leaves the flag clear.

For the control event page, I want the case where `QtdEventosCtrl` (3, per the setup) is filled entirely by posts that cannot be decoded. The sequence numbers have gaps: 31010, 31020 and 31030. The first post is a code-140 call progress tied to a real telecommand, and its last token (`ZZ`) is unreadable. The other two are binary posts. `ObtemEventosCtrl` from 31000 should return an empty result. Because the call progress is applied once, the telecommand's `Tentativas` should read 1. If the next page starts too early, probably from the last decoded number or from the request number plus the page size, the same rows are read again and the count grows. The fix itself is in the event code, which I still need to review. The test pins the outcome: the page ends after 31030 and the attempt counts once. While I am here, I am changing the existing status test's first token from `#5` to `#05` so its post uses the two-digit code form.

For complements, I am defining module 9 with three ports whose `TipoCompilador` values are 9 (64-bit real), 12 (hour) and 1 (byte), each with a variable identifier. A personalized event 7 then points at those ports through packed module/port values. The expected output is `<PESO> 1.5 </PESO><HORA> 14 </HORA><NIVEL> 42 </NIVEL>`. The real is 1.5 as 64-bit hex, the hour is 50400 seconds shown as 14, and the byte is 42. This covers the 8-byte double conversion, which is also getting `FreeHGlobal` for its unmanaged buffer. It also covers the cursor moving correctly across mixed widths.

For code 149, the exit sequence is the byte before the arrival one. With token `00000A85` I expect arrival 5 and exit 10. A wrong offset would swap or misread these values, so the assertion states both in order.

Elsewhere, other test classes and utilities are changing alongside this one: XML escaping of descriptions, message validation, route import rejection, and reader disposal in the reference loader. This file only needs the three new tests and the corrected token. The tests that insert vehicles use their own terminals (7004, 7008), so none of them depends on the others' data.